Font names in XLS files are read wrong when the name is stored with one byte per character instead of UTF-16. The font record's Name property always treats the text as two bytes per character. For compressed names it returns garbage and reads past the real name. Setting a name on such a record writes twice the stored length and overwrites the bytes that follow. Font names should read and write correctly in both storage forms. The stored length should stay fixed, as it does today, so files loaded from other tools round-trip cleanly.

Today Name reads NameLen characters from just after the 16-byte BIFF_FONT header. It always allocates len * 2 bytes and decodes them with Encoding.Unicode. The setter likewise encodes with Encoding.Unicode, compares against NameLen * 2, and either pads with zero bytes or truncates to that size. That is only correct when the string is stored as UTF-16. Byte 15 of the record says which width is in use: nonzero means UTF-16, zero means one byte per character. The code never looks at it, so compressed names, which are probably common in files from other writers, are misdecoded and overrun on write.

I will add a private CharSize that reads Data[15] and returns 2 or 1, and use it to size the buffer in both directions. For the narrow case, XlsUtils already has StringToWideStringNoCodePage and WideStringToStringNoCodePage. Using them keeps this record consistent with how the rest of the library handles compressed strings. Picking an Encoding here would introduce a second convention. In the setter, size becomes a byte count (NameLen * CharSize), so the pad and truncate comparisons drop their "* 2". The flag and NameLen stay untouched, which keeps the rule that the stored length never changes. One caveat: a one-byte name cannot hold characters outside that byte range. What happens to them is up to the XlsUtils helper, and I should check it rather than assume.

Tests should pin down three things. A font name reads correctly from a file whose fonts are stored compressed, and the LibreOffice or NPOI fixtures may well be. Setting a shorter name pads with zeros. Setting a longer name truncates, and in both cases the bytes after the name stay unchanged, for both widths.